tk2dSprite is out of step with the sprite base class it derives from. The plain sprite still looks up its sprite definitions through a global registry and through names the base no longer provides. It should not depend on anything outside its own collection. It should draw the sprite definitions of the collection assigned to it. It should set up its own dynamic mesh when it wakes, and reset an out-of-range sprite id to 0 first. Changing the sprite, scale, flips, sorting order or depth should rebuild the mesh, material and collider as the sliced sprite already does.

Today every geometry path in tk2dSprite reads the current definition through MaterialRegistry.Entries[this.spriteId]. That applies to RebuildGeometry, UpdateVertices, BuildMeshData and the renderer-material check further down. FitBounds and ReshapeBounds read TargetSprite. The base class keeps a per-sprite collectionInst, set whenever Collection is assigned, and exposes CurrentSprite for the shown definition. The sliced sprite is being moved onto collectionInst.spriteDefinitions and CurrentSprite at the same time, so the plain sprite has to follow or it will keep pointing at a lookup that is not tied to its own collection.

The overrides of the base's abstract hooks also call helpers whose names do not fit the base. These are UpdateGeometry_Renderer, ClearMesh, UpdateMaterial_Renderer, BuildGeometry, UpdateZDepthLegacy, RefreshColliderData, ApplySortingOrder and ApplyMaterialOverride. This class already has the real work in RebuildGeometry, UpdateVertices and CreateCollider, so I'll route each hook to one of those. UpdateGeometry, ClearGeometry, ResetMesh and RebuildSprite go to RebuildGeometry. UpdateZDepth goes to UpdateVertices and UpdateColliderData goes to CreateCollider. UpdateMaterial and UpdateSortingOrder go to SyncMaterial, which RebuildGeometry and BuildMeshData also call at their end. I still need to confirm where SyncMaterial is declared and what it does for sorting order. Clearing and resetting now rebuild from the current definition rather than emptying the mesh. That seems right for a sprite that always shows exactly one definition, but it means these paths need a valid collection.

RebuildGeometry becomes protected override instead of public. That only compiles if the base declares it protected, and any outside caller that used it publicly has to switch to RefreshMesh or Build. I'll grep for callers before settling on this.

Awake currently sits in the other partial file next to AwakeInEditor, and I'll move it here with the rest of the runtime mesh code. It creates a fresh Mesh, marks it dynamic, sets HideFlags.DontSave so the instance mesh is never written into a scene, and assigns it to the MeshFilter. Then, only when a Collection is set, it resets _spriteId to 0 if it is negative or not below Collection.Count, and calls Build. The reset matters because the geometry methods index collectionInst.spriteDefinitions[spriteId] directly and a stale serialized id would throw. The spriteId setter in the base already clamps into range. Awake bypasses that setter, so it needs its own check. With no collection, Awake builds nothing and the mesh stays empty. UpdateVertices reads collectionInst.spriteDefinitions[spriteId] before it returns early when spriteMesh or meshVertices is missing, so a depth update before the first build still needs a collection.

The FitBounds and ReshapeBounds change is only the source of the definition, CurrentSprite in place of TargetSprite. I am leaving their arithmetic alone. CurrentSprite returns null with no collection, so these still assume a collection is set, as they did before.

A test should place a tk2dSprite with a small atlas assigned through Collection and read the MeshFilter's mesh vertices. Changing the sprite should produce a mesh matching the new definition's positions. Setting FlipX should mirror the x coordinates, since a flip is a negative scale. It is also worth pinning that a serialized out-of-range id wakes up showing sprite 0, and that a sprite with no collection wakes without throwing.